On the big battle screen, copies cleared in other groups are marked as "已挑战" (already challenged) in the current group whenever their copy ids match. The scroll position is also computed from the total cleared count across all groups. Only the current group's cleared copies should count, so progress and scrolling are correct per group.

Right now the loop over GameRoleData.RoleData.roleWarCopy finds each entry's copy in BattleList by its two-digit copy_id. If one is found, it sets the Pass texture alpha to 1 and records "已挑战" in nShowMessage. Nothing checks which group the entry belongs to. Copy ids probably repeat across groups, so clearing copy 03 in one group wrongly marks 03 as cleared in every group. The scroll bar has the same flaw: it passes roleWarCopy.Count + 1 to ReturnScrollBarValue, counting clears from all groups.

The fix is to compare each entry's group_id to groupId before marking it. The scroll value should use the count of entries in that group plus one, for which a LINQ Where/Count fits. That needs System.Linq, which I still have to confirm is imported in this file. I could build one filtered list and use it for both the loop and the count, but two small inline checks keep the change minimal. A test should clear copies in two groups and check that each group shows only its own passes and scrolls to the right position.